The IEC clock-reading routine in GetDateTimeIEC uses opaque local names: dt, dt2 and cc. A reader cannot tell which value is the meter's reported time, which is the moment the request began, and what the character array is for. The locals should get descriptive names so the latency compensation and the parsing are easy to follow. Behaviour must stay exactly the same.

Today GetDateTimeIEC stores System.DateTime.Now in dt before it opens the session. It reads "WATCH()", closes the session, and splits valuesArr[0] on the characters in cc. It builds dt2 from the parsed fields, with the year offset by 2000. It then adds the time elapsed since dt. The comments already explain the intent, but the names hide it. I am renaming dt to requestStart, dt2 to meterTime and cc to separators, so that the final line, meterTime plus Now minus requestStart, reads as latency compensation. This matches the other renames of this kind elsewhere, such as ss to snumb.

This is a pure rename. The separator set, the field indices, the skipped index 3 and the exceptions on short or non-numeric replies all stay as they are. I am leaving the array s and the h, mi and sec names alone to keep the change small. I am also keeping the redundant initial new DateTime() so there is nothing beyond naming to review. No caller is affected, because all of these names are local. Existing tests of the parsed value, if there are any, should pass unchanged. Beyond compiling, nothing new needs to be pinned down.